When the native SDK reports a successful rewarded ad, the game does nothing with it: the ad shop reward is never paid and the SDK interface stays locked, so the player gets nothing and cannot start another ad. A native success should pay the pending ad and unlock.

In the ad shop, pressing BtnADVideo with the SDK set to "none" leaves the ad pending until the native side answers through SDKReciver.Result. Result probably hands a success off to the onSucc delegate. As far as I can tell, Awake only calls SDKInterface.SDKInit and sets instance, and never assigns onSucc. So a success result probably reaches nothing: the reward is never granted and SDKInterface.isLocked stays true. I'll confirm this in Result before relying on it.

My fix is to assign onSucc in Awake, right after instance is set, so that it forwards to SDKInterface.OnSucc(null). I'm keeping the delegate rather than calling OnSucc directly inside Result, because the delegate lets other code replace the handler. I still need to check that OnSucc accepts null and then settles whatever ad is pending. The regression test opens the ad shop and records rmb. It presses BtnADVideo, feeds the result {"code":2}, and runs for half a second. It then asserts that the interface is unlocked, that rmb went up by exactly 100, and that EngineLoop recorded no exceptions.